The drop pickup result validation still accepts the old reject codes. That no longer matches the reworked reject reasons that the other result packets now use. As a result, valid rejections from the server can fail validation. The accepted set should match the current DropPickupRejectReason vocabulary.

Right now the validity check in DropPickupResultSerializer requires that an accepted packet carries RejectReason None. A rejected packet must carry one of WrongSector, OutOfRange, NotExclusiveToYou, Encrypted, Expired, WrongPortal or CargoFull, and any unlisted value fails. The reject reasons are being consolidated across the protocol, as the resource collect serializer also shows with InvalidRequest, NotAvailable, ServerError and Interrupted. So the drop pickup list has to name the new set: InvalidRequest, NotAvailable, WarehouseFull, ServerError, CargoFull, Interrupted and MissingKey. I keep the explicit allowlist rather than switching to a numeric range check like EconomyResultSerializer uses. An explicit list does not silently widen when someone inserts a member.

The enum itself probably changes elsewhere, and I still need to check that every old member reference is gone, including in the server code that produces these codes. Tests should pin these cases: Accepted with None passes; each of the seven new reasons passes when not accepted; None with Accepted false fails; a non-None reason with Accepted true fails; an out-of-range byte fails.